The product entity no longer fits how products are stored and used. Unit codes are text in the database, but the entity declares the unit column as an integer. The deletion flag is not mapped as a column. A product cannot carry the price table it was priced from, nor its price before that table was applied. The per-item commercial flags cannot say whether an item appears on the menu or can be sold for delivery. The numeric search code is worked out from the text code rather than set directly. The entity needs to cover all of this so menu, delivery and price-table features work.

Today `Mercadoria` works out `CodigoPesquisaInt` on the fly from `CodigoPesquisa`. It returns the parsed value only when the string is all digits and its length is `> 0 and < 10`, and 0 otherwise. I want it to be a plain settable int, so the value can come straight from the data source or be set by the caller. The catch is that nothing fills it on its own any more. The repository mapping, which builds the entity from a `DataRow`, probably needs to set it. Any code that relied on the derived value also needs a look so it does not quietly start reading 0.

The `RegistroUnidade` column is declared `TipoCampo.Int`, but the DAO reads it with `dr["RegistroUnidade"].ToString()` into `Unidade.CodigoUnidade` and joins it against `CodigoUnidade`. So unit codes are strings. I'm declaring it `TipoCampo.String` with size "6" so that any schema or parameter code driven by `CampoBD` treats it as text. `IsExcluido` already exists as a property, but it has no `CampoBD`. I'm mapping it as a Boolean column to match `DataHoraExclusao`, which is already mapped.

For pricing I'm adding `PrecoOriginal` next to `Preco`, with no `CampoBD`. It is runtime state: the base price kept aside when a price table changes `Preco`. I'm also adding a `TabelaPreco` of type `Financeiro.TabelaPrecoMin`, initialised to a new instance so callers never see null. I'm not adding columns for these. Storing the derived price would only duplicate data that the price table already defines.

In the nested class that holds `isComercializavelCliente`, I'm adding `ExibirCardapio` and `ComercializavelDelivery`. Both are Boolean columns with a database default of "1" and a property default of true, the same as the existing flag. That way existing rows and new objects stay visible and sellable unless someone turns them off. Tests should check that a fresh entity has both flags true and a non-null `TabelaPreco`, and that `CodigoPesquisaInt` no longer changes when `CodigoPesquisa` changes. They should also check that the attribute metadata reports `RegistroUnidade` as a string of size 6 and `IsExcluido` as a mapped Boolean.